The box view misplaces or drops boxes in two situations. On a machine whose decimal separator is a comma, coordinates the server sends with a dot, such as "3.5", come out wrong or fail to parse. When some of the fifteen box requests for a step fail but the fifth succeeds, the failure goes unnoticed, the bad response gets parsed, and the update breaks partway. The boxes should land at the server's exact coordinates on any machine. A step with any failed request should log that request's error and leave every box where it was.

Each step, the coroutine in BoxManager sends fifteen GET requests, getRequest1 through getRequest15, and waits for each one. It then checks only getRequest5.result. If that request succeeded, it deserializes all fifteen bodies into StatusBox, builds each position with float.Parse on x_cor and y_cor, sets the colour from binded, and moves the box. The result of the other fourteen requests is never read. If getRequest12 fails, say, its body is probably empty or an error page. Deserializing it gives a null or incomplete StatusBox, and, as the comment says, float.Parse then throws and ends the coroutine. By that point boxes 1 to 11 have already moved, so the scene is left half updated for that step and stops updating after it.

The second fault is float.Parse with no culture argument. It uses the current culture. Under a German locale the dot is a group separator, so "3.5" probably reads as 35 rather than throwing. That makes it worse, because the box lands in the wrong place with no error at all. The server's format does not depend on the viewer's machine, so the parse should not either.

For the failure check I want all-or-nothing behaviour, which is what the comment on the error branch already promises: no box is moved or recoloured for this step. One option is to check each request just before its box is handled. That would leave a mix of moved and stale boxes, which is the same partial state I'm trying to remove. So I'll put all fifteen requests in an array, find the first one whose result is not Success, log that request's own error, and skip the whole update. Logging only the first failure is enough to diagnose the problem, and it keeps the log to one message per step. For parsing, I'll pass CultureInfo.InvariantCulture to every float.Parse on both coordinates for all fifteen boxes. I don't want to change the thread's current culture, because that would affect the rest of the app. The binded comparison against "False" is an ordinal string match and culture doesn't touch it, so it stays as it is.

A few edge cases need care. Integer strings like "7" parse the same under the invariant culture, so existing data keeps working. A successful request whose body still lacks a coordinate will still throw, and I'm leaving that alone here. Height still comes from transform.position.y, and that doesn't change.

RobotManager has the same two faults. It checks only its own getRequest5 even though it also fetches fifteen box requests, and it calls float.Parse without a culture. It should get the same fix in the same step, with its check covering the five robot requests and the fifteen box requests, so the two scripts behave the same way.

The scene test should force a comma-decimal culture such as de-DE and restore the original culture afterwards. It should serve coordinates with a fractional part like ".5" and assert the exact fractional positions. It should also run a third round with too few records, so some requests fail while others succeed. In that round every object must stay at its second-round position, which shows that a partial failure moves nothing.